When a socket answer is cut off partway, for example because the connection is closed while a packet's body is still arriving, the next request on the socket connector does not reliably get its own answer. The half-read packet's state seems to carry over into the next read, and the receive loop from before can keep running alongside the new one. The next answer may then be misread, lost, or delivered more than once. After a close and a fresh request, that request's callback should get exactly its own answer, once. This matters because a dropped connection should not corrupt the exchange that follows it.

Where the connector starts receiving, it clears `_buffer`, calls `StopCoroutine(RecieveAsync())`, and then `StartCoroutine(RecieveAsync())`. The stop call builds a fresh enumerator, and that new object is not the one Unity is running. So it probably stops nothing, and the earlier receive loop keeps going next to the new one. Two loops reading the same socket and the same shared fields can split or duplicate one answer. Inside `RecieveAsync`, `_packetLength` and `_timer` are reset at the start, but `_newPacket` is not. If a packet was left half-read, the flag probably still says "mid-packet". The next loop would then take the first bytes of a new answer as more body instead of a length header.

The fix I want is to keep the `Coroutine` handle that `StartCoroutine` returns, stop that handle if there is one, and store the new handle. That ends the loop that is really running. Another option is `StopAllCoroutines`, but that would also kill any other coroutine the component runs, so the kept handle is the narrower choice. I also set `_newPacket = true` at the top of `RecieveAsync`, next to the other per-packet resets. Each loop then starts by expecting a header, whatever the last loop left behind. Both changes are needed: one removes the stale reader, the other removes the stale state.

A test needs a real socket, but the connector's hosts are names that do not resolve in the test setting. I can open a loopback `TcpListener`, connect a socket to it, have the accepted side send a chosen byte sequence, and wait until the bytes are available. Then I put that socket into the private `_socket` field by reflection. It is a bit invasive, but it avoids changing the connector's public surface only for tests. I also have to add the needed usings and mention the socket transport (J25) in the class summary.

The test should copy the failure. The first answer announces ten bytes but sends only two. I run the host briefly, then call `CloseConnection`. Next I put in a second socket that sends a complete two-byte `{}` and send a new request with a callback that collects answers. I run long enough that a leftover loop or timer would show up, stop the listener in a `finally`, and assert the collected answers are exactly one `{}`. The single-element list is the check: it catches a misread answer, a missing answer, and an answer delivered twice.